Item and door prompts near the player are unreliable. When the player walks from one item's trigger into another's, both buttons stay on screen, for example the pick-up button next to the hide button, even though only the most recent one can be acted on. While hiding, entering a trigger can still pop up item or door buttons. Coming out of hiding does not restore the buttons for what the player is standing next to. Footstep sounds also keep playing while the game is paused. Only the prompts for the current item and door should be visible, none while hidden, and no steps should play during pause.

Right now `OnTriggerEnter` handles an item and a door separately. An item that is not the held one becomes `_currentItem`, and its `Execute()` runs straight away. A door becomes `_currentDoor` and gets `ShowDoorBtn`. Neither step clears the buttons from whatever was current before, so the old pick-up or hide prompt stays next to the new one. Neither step checks `Active` either, so entering a trigger while hidden still shows buttons. `OnTriggerExit` does clean up. It calls `HideAllTemp`, or `HideAllTempExcept(DropBtn, ActionBtn)` when something is in hand, then re-executes the current item and door. Hiding and leaving never refresh the buttons at all.

I want one routine that rebuilds the prompt state from `_currentItem` and `_currentDoor`. It disables `PickUpBtn`, `HidePlayerBtn` and `DoorBtn`. It also disables `DropBtn` and `ActionBtn` unless `_hands.HasItem`, so the held item keeps its controls. It stops there if the player is not `Active`. Otherwise it executes the current item and shows the current door's button. I disable those specific types rather than reuse `HideAllTemp`, because I only want to touch prompts that items and doors own. That keeps anything else temporary on screen. Enter, exit, hide (after `Active = false`) and leaving the hiding place (after `Active = true`) all call this routine. Enter only refreshes when the entering item actually became current or a door arrived, so touching the held item's own collider does nothing.

Separately, `Update` only stops `_stepsImitation` when the player is inactive or the game has ended. While paused, joystick input can still drive steps, so I also stop it when `Time.timeScale == 0`.

A test should walk from the pot, where `PickUpBtn` shows, to open ground, where only `ToolBtn` remains. It should then go from a screwdriver placed next to a hiding spot into that spot and check that only the newest prompt is shown. It should hide and expect neither prompt, then leave and expect `HidePlayerBtn` and `ToolBtn` back without `PickUpBtn`. Another check pauses, pushes the joystick, and asserts that no `player_step` is heard. The hint camera and the stepmother's catch check change alongside this, and they probably need their own coverage.